Survey and voting pages for member companies need to show who a member company's general manager is. The member-company data layer offers no way to look this up by member ID. Pages then have to query the table themselves or cannot show the name. A lookup should return the name, or an empty value when the member is unknown.

The member-company class already wraps the Register_CompanyMember table and its log table through DataSource with ParameterList parameters. Insert-style helpers such as the log writer use DataSource.Execute with parameters, but there is no read for the GeneralManager column. The new survey/poll code in WyglClass.Invest and the SelraTra Invest pages work with member IDs as strings. So a small lookup that takes the member ID as a string and returns a string fits how those callers pass things around. It keeps the SQL in this class, and callers don't build their own query.

I convert the ID with PublicFuction.CNullToInt64, so bad input becomes a number and doesn't break the query. I read the single column through CNullToStr so a NULL comes back as text. When no row matches, I return string.Empty rather than null. Callers can then render the result directly. A test should check that a known member returns its manager, and that an unknown or non-numeric ID returns an empty string.